Lengths across the node-edge connection code and the code around it are converted and rebuilt through a unit named `Units.wcz`. The comments call that unit metres, but its name gives no sign of what it is. This matters because connection distances, stay-out return distances, clustering radii and deputy resources all hold lengths as plain doubles assumed to be metres. All of these should name the standard metre unit directly, so readers and callers can trust the stored values without having to look up what the unit is.

In this file the time-bucket code reads each segment's distance as a double by calling `.to(Units.wcz)`. `GetDistanceMeters` does the same. The averaged item gets its distance back as a quantity in `Units.wcz`, and the comment in `AverageMeters` says the mean is "in Units.wcz". The local names are `meters`, `globalAverageMeters` and `GetDistanceMeters`, so the code clearly treats that unit as the metre. Nothing in the name `wcz` says so. I don't know what it resolves to, so whether each conversion really yields metres has to be checked, not assumed.

The fix is to name `Units.METRE` wherever `wcz` appears. That covers the conversions into doubles, the quantities built from stored doubles, and the comment. I could convert through some other length unit and scale the result, but the fields and comments already say "metres", so the plain reference is the honest choice. The other files need the same swap: the edge connector item's `setDistance`, the shifted-copy delta and the zero-connection reset, the stay-out return distance setter and getter, the kilometre wrapping in the edge connector, the cluster radius lists, and the deputy resource's `KILO` capacity. The readers and writers of each stored double have to agree, or a round trip would rescale the value.

A test should pin the round trip. A distance given in kilometres, for example 1.5 km, should come back from `getDistanceMeter` as 1500. The averaged connection distance should equal the mean of the inputs in metres. `getStayOutPolicyReturnDistance` should return the same value that was set. One edge case stays as it is: an empty list still gives NaN in `AverageMeters`.